The SDK type classes in the Sdk.Ebx namespace are hard to read and review. Every metadata attribute on classes and fields (Hash, Guid, TypeInfoGuid, EbxClassMeta, EbxFieldMeta, FieldIndex) is written with a full `global::` prefix, and so is every PointerRef property, backing field and list element type. Class `wraps` is one example. Please make these files use the short names for the attributes and for PointerRef, across the affected classes. Compiled behaviour, attribute values and field layout metadata must stay exactly the same. This is only about readability.

Right now `wraps` and its neighbours in `Sdk.Ebx` spell out every attribute as `global::Hash`, `global::Guid`, `global::TypeInfoGuid`, `global::EbxClassMeta`, `global::EbxFieldMeta` and `global::FieldIndex`. The four curve-reference properties `Momentum_Def_Str`, `Momentum_Off_Truck`, `Momentum_Def_Hitpower` and `Momentum_Off_Str` are typed as `global::Sdk.PointerRef`, and so are their protected backing fields. The same pattern runs through other classes such as `AttribSchema_gp_emotionengine2_evaluation`, `MeshPipelineExtensionRuntimeData` and the animation pose layer classes. There, `List<global::Sdk.PointerRef>` shows up as well. The prefixes push the real information off to the right: the hash value, the type code, the offset and the field index. That makes the files tedious to review.

The plan is to drop `global::` only from the attribute names and from `Sdk.PointerRef`, which becomes plain `PointerRef`. I keep the fully qualified forms for base classes such as `global::Sdk.Ebx.AttribsysDataAsset`, for `global::System.Collections.Generic.List<...>`, and for the `typeof(global::Sdk.Ebx.FloatCurve)` arguments inside `EbxFieldMeta`. A wider cleanup would touch more names, and each of those needs its own lookup check. The attributes and PointerRef are the bulk of the noise, and their resolution is easy to reason about. Every argument stays the same, including the `(ushort)`/`(byte)` casts, the `32u`-style offsets and the type codes such as 24883. So does every declaration order and every comment. Only the spelling of names changes.

The main risk is name lookup. These classes sit in `namespace Sdk.Ebx`, so a bare `PointerRef` is looked up first in `Sdk.Ebx`, then in `Sdk`, where it should find `Sdk.PointerRef`. If some type named `PointerRef` exists directly in `Sdk.Ebx`, it would win silently. I need to check that no such type exists. The attributes appear to live in the global namespace. A bare `Hash` or `Guid` therefore climbs through `Sdk.Ebx` and `Sdk` before it reaches the global namespace. I need to confirm that neither namespace declares a `Hash`, `HashAttribute`, `Guid`, `FieldIndex` or similar type that would capture the reference.

`Guid` needs extra care because `System.Guid` and `System.Runtime.InteropServices.GuidAttribute` exist. In attribute position the compiler considers both `Guid` and `GuidAttribute`. If exactly one candidate is an attribute class, it uses that one. Members of the global namespace are also found before using-imported ones at the same level. So the global attribute should still bind. I still need to look at the usings at the top of each file.

This has to be applied consistently to every class that uses the pattern, not just `wraps`. Mixed styles would be worse than either style alone. Files written in other shapes should keep their shape apart from the prefix: the combined `[A, B, C]` attribute lists in the pose layer classes, and the uncast integer arguments in `MeshPipelineExtensionRuntimeData`. Any code generator or template that emits these files probably also needs updating, so that regenerated output matches. Someone should look at that.

For testing, the build must succeed with no new ambiguity errors. A reflection-based test should pin the outcome for a sample of classes, `wraps` included. For each property, it should check that the `Hash`, `EbxFieldMeta` and `FieldIndex` attribute instances have the same types and values as before. For example, `Momentum_Friction` still has hash -1847629220, offset 72 and index 10. The four curve properties must still have the property type `Sdk.PointerRef`. Comparing the class-level `EbxClassMeta`, `Guid` and `TypeInfoGuid` values completes the check.